A freshly created blank map comes out with every tile set to false instead of true, so it is probably unusable as an open test or empty level. Separately, counting unexplored shroud cells inside a rectangle gives wrong results whenever the rectangle does not start at the origin. Both should behave correctly.

The blank-map factory, which takes a size and a precomputePathfinding flag, builds the tiles grid for WorldMap.Detail.create with Array2D.initV and WorldMap.AlwaysFalsePredicate, so every tile comes out false. I need every tile true instead. An AlwaysTruePredicate now exists beside the other closure types, so I initialise the grid through it. I am not adding a separate fill step. I still need to check what pathfinding precomputation and the minimap build from that grid, because all of it will now see true tiles.

The shroud count filters Array2D.cullByRecti(bounds.Item1, bounds.Item2, shroud) with NonZeroFilter. It passes the rectangle's far corner where the function expects an extent. That is only right when bounds.Item1 is zero; otherwise the region grows past the rectangle. I pass bounds.Item2 - bounds.Item1 instead. Whether cullByRecti clamps to the array edges, and whether bounds can ever arrive unordered, still needs a look. A test should count a known shroud pattern over a rectangle at a non-zero origin, and should check that a new blank map has every tile true.